Two things are wrong with the stage result today. First, after a stage where the player picks up a treasure box, the result screen does not properly show the bags collected (for example "x01") or the panel saying a bronze box was obtained and can be opened at home, and the box is not shown beside the coins. Second, the coins a stage awards appear to leave out the time-bonus points. We want the result to reflect the box and bags the player actually picked up, and the coin reward to count every scored point, so the screen and the balance match what happened in the stage.

The result tests already play stage 1 from stage select. `ClearStage1` refills AP, picks the stage and accepts it. It then seeds `Random.InitState(1)` so that no movie ad is offered. It steps frames until `Sc12StageResult` comes up, then walks each panel, keeping its texts and closing it with OK until the screen's buttons can be pressed. Stage 1 has no treasure box, so nothing in the suite covers the bag and box panels. I need a stage that has one. Stage 4 probably does, but it is likely locked on a fresh user.

I won't unlock stage 4 through play. Instead I will enter it the way stage select hands it over: go to scene 7, set `StageInfo._stageId = 4`, then change to scene 8. That means splitting `ClearStage1` at the point where the stage starts. The panel walk, including the random seed, moves into its own helper, `ToTheButtons`, and both tests call it. The seed has to stay inside the shared part. Otherwise the stage 4 run could be offered an ad and stall before the buttons.

The new test should pin down three things. The first panel's texts, split on '|', include "x01" for the bag count. The second panel's texts, split the same way, include "銅の宝箱を手に入れた！\nホームで開けよう". A `UITreasureCtrl` exists once the buttons are reachable, which shows the box popped beside the coins. It also checks that `m_Game.Faults` is empty. The order of the panels matters here, so I am asserting by index on purpose. If the screen ever shows the box panel first, the test should fail. I still need to check in the result controller that the bag panel really comes before the box panel, and that the box UI is created rather than merely hidden.

On coins, the rules test sends score 250 with 10 seconds left, which gives a `_bonusScore` of 100. `_stageCoin` is 25 today, which is probably 250 at one coin per 10 points with the bonus ignored. Counting the bonus gives (250 + 100) / 10 = 35. I also need to look at how the stage coin is computed on the server side. The user's coin total then rises by 35 plus the 100 bonus, so that expectation changes as well. I am also reordering the pair in that assertion so the bonus is read first, since it feeds the coin figure.

Ingredients, incentives and the treasure box row in that rules test should be untouched by this. I am leaving those expectations as they are. The stage 1 clear test keeps working through `ClearStage1` unchanged from the caller's point of view.